The two daily ticket-interest methods in InterestCalculator, the season-pass one and the per-seat-type one, are hard to follow because their locals have meaningless names like num, num2, num3, list and item. Anyone tuning ticket demand has to trace each variable back to learn whether it holds daily interest, total quota or total seats. Please make these methods read clearly by giving the locals descriptive names. Behaviour must not change: the same values, the same random rolls in the same order, and the same early return when there is no quota.

CalcDailySeasonPassInterestPerType divides the value from calcRandomInterest(club) by 30 and stores it in num. It assigns 8% of that to category 0, falling back to Random.Range(0, 2) when the share is below 1. It then sums the seat-type quotas into num2, returns all zeros when that sum is 0, and splits what remains of num across categories 1 through 4 in proportion to their quotas. CalcDailyInterestPerType adds up the seats per type into num3. When num3 is non-zero, each category gets its seat count times a factor rolled per category between the prestige multiplier and 1. The logic is fine. The problem is that num, num2, num3, list and item say nothing, so the comments carry all the meaning.

I'm keeping this to renames inside each method. num becomes dailyInterest, num2 totalQuota, num3 totalSeats, both lists interestPerType, and the loop variables quota and seatCount. I could also fold the summing loops into a Sum call or pull the quota split into a helper. I'm not doing that because the task is about readability with identical behaviour, and reshaping the code makes that harder to confirm by reading. The calls to Random.Range stay exactly where they are and in the same order, so a seeded run still produces the same numbers.

The edge cases have to survive the rename unchanged. The zero-quota guard must still run before the division by totalQuota. The zero-seats branch must still return the zero-filled list. Category 0 must still be subtracted from dailyInterest before the proportional split. Integer division stays in the same order, multiplying by the quota before dividing by the total, so rounding is the same. Every name is local to these two methods, so no caller or public signature changes. The existing comments still describe the code correctly and can stay.

To pin the behaviour down, a test should seed the random generator and supply fixed quotas and seat counts. It should check that both methods return the same lists before and after the rename. Cases worth covering are all quotas zero, which should return five zeros; a small daily interest where category 0 takes the random fallback; and all seat counts zero, which should return five zeros from CalcDailyInterestPerType.